When a new level starts, the level generator should carry on with the run progress it already holds in memory, such as completed fixed levels and steps toward the boss, not fall back to what was last saved. Otherwise progress made between saves can be lost and boss timing drifts.

The run test sets completedFixedLevels on whatever generator.GetMemento() returns. It then fires EventDispatcher.NewLevel for zones 2 to 5 and checks the generated sequence and zone numbers. Later it writes stepsGiven onto GetMemento() again. Nothing in the test says that the memento it changed is the one the generator keeps using. If a level start probably reloads or rebuilds the memento from storage, in-memory progress made since the last save would quietly vanish. The test could still pass whenever the saved values happen to match.

I am keeping a reference to the memento before the loop and then asserting with Assert.Same that GetMemento() still returns that exact object after all the level starts. Comparing fields would not be enough, because a fresh load with equal values would pass. Object identity is what shows that progress keeps going rather than being replaced. The generator's level-start path still needs a look so that it no longer swaps in a loaded memento.